In the loader screen's update code, the two integer angles read each frame are stored in locals called `val` and `val2`. Those names say nothing about what they hold, even though one is the pointer's angle that picks which flash fires and the other is the ticker's angle that keeps the ticker inside its swing. Anyone tuning the flash windows or the ticker bounds has to trace each name back to its assignment first. I want these locals to say what they are, with no change at all to how the flashes or the ticker behave.

Each frame, the loader reads the pointer's local z rotation through `eulerAngles`, truncates it to a whole number of degrees, and checks it against twelve windows of roughly twenty degrees each. If the angle is in a window and that flash's `alpha` is exactly zero, it starts `DoFlash` as a coroutine for that flash. The windows map to indices in falling order as the angle rises: 1 to 20 is `flashes[0]`, 29 to 48 is `flashes[11]`, and so on down to 332 to 351 for `flashes[1]`. After that, it rotates `ticker` by `tickDelta * -40f * Time.deltaTime`, reads the ticker's truncated z angle, and if the angle is at least 16 and below 300, or at most 350 and above 300, it flips the sign of `tickDelta` and rotates back by `tickDelta * -30f * Time.deltaTime`.

The problem is only naming. `val` holds the pointer angle and `val2` holds the ticker angle, but nothing in the names says so, and the numeric suffix suggests the two are closely related when they measure different objects. The comments above each block explain the intent, yet every comparison still reads as `val >= 209 && val <= 228`, which tells a reader nothing about what is being compared. I'll rename them to `pointerAngle` and `tickerAngle`, which match the objects they come from (`pointer` and `ticker`) and the comments that already talk about angles.

I could go further, for example by replacing the twelve near-identical `if` blocks with a table of window bounds and flash indices looped over in one place, or by giving the ticker bounds named constants. That would help too, but it changes the structure of the logic, and it makes a pure readability change harder to review. A mistake in moving the bounds into a table or in the index order would quietly change which flash fires. Keeping this to a rename means every comparison, bound and index stays exactly as it is, and the reviewer only has to confirm that each use was renamed consistently.

For edge cases, there should be none, and that is the point to verify. Both locals are declared inside the method and assigned once from a cast of `eulerAngles.z`, so renaming them cannot affect anything outside it. I need to make sure no other identifier in the surrounding scope is already called `pointerAngle` or `tickerAngle`, since a clash would either fail to compile or, worse, shadow a field. The casts to `int`, the inclusive bounds on each window, the `alpha == 0f` guard, and the ticker's two conditions that both exclude exactly 300 all stay untouched.

Nothing else has to change. The locals are not passed anywhere except into these comparisons, and `DoFlash`, `flashes`, `pointer`, `ticker` and `tickDelta` keep their names. The existing comments already describe angles in degrees, so they read naturally with the new names and need no edit.

As for testing, the thing to pin down is that behaviour is identical. In practice that means running the loader and watching that the same flashes fire in the same order as the pointer sweeps, and that the ticker still swings and reverses at the same points. If there is a way to drive the pointer to chosen angles in a test, checking a value just inside and just outside one window, such as 20 and 21 for `flashes[0]`, together with the ticker reversal just past 16 and just below 350, would confirm that the rename left every bound alone.